The shade capture coroutine drives every hover, fade and select step by passing the same long run of arguments (camera, render target, readback texture, width, height, output folder, name, shade view, settle frame count) into several static helpers, again and again. It is hard to read, and with so many same-typed parameters, a swapped or wrong argument would be easy to miss. I want each shade capture to hold its own capture state once and use short calls for rendering, saving, shooting fades and waiting for the shade to settle. The saved files, the frame counts and the wait rules must not change.

Today the shade capture coroutine builds a camera ray, then steps through hover, fade in, fade out, select and clear. Each step calls one of four static helpers. RenderShot queues Surroundings and VegetationRenderer, renders the camera, and reads the target back into the readback texture. SaveShot writes that texture as a PNG into the output folder. SettleShade waits Math.Max(frames, 2) frames, then keeps yielding until the shade is settled (when targets should be present) or empty (when they should not), giving up after 2 s of real time. CaptureShadeFade renders and saves frames frames named NAME-fade-PHASE-NN.png. Every fade call repeats camera, target, readback, width, height and output. The settle and fade calls also repeat shade, settleFrames and name, none of which changes within one capture.

The root problem is that this state belongs to one capture but travels as loose parameters. I will add a small ShadeShot type in this file. It holds camera, point, target, readback, width, height, output, name, shade and frames, and I build it once next to the ray. Its methods mirror the old helpers. Render does the queue, render and readback. Save(file) writes into output. Await(present) carries over the settle wait exactly: at least two frames, then the Settled or Count == 0 check, capped at 2 s. Fade(phase) shoots frames frames using the stored name. I also store point so the closure has what it needs, even though the ray lambda still reads point directly.

I could keep the static helpers and only trim their parameter lists, but the trimmed lists would still carry camera, target and readback, so that only moves the problem. I could also turn the whole coroutine's locals into a class, but that is a larger rewrite of control flow I have no reason to touch. Putting only the rendering and settle state in one object is the narrowest change that removes the repetition. ShadeView.CaptureStep is still reset before the final fade-out settle, and the error checks on shade.Count after hover and selection end stay as they are.

One other caller uses RenderShot and SaveShot: the stand-back shot, which places the camera from flat, tilt and size and saves NAME.png into outputDir. It has no shade view, point or settle frames. Building a shade shot for it would mean filling fields it lacks. So once the static helpers go, I will write its queue, render, readback and write inline. I accept one duplicated block of about seven lines there rather than keeping a static path alongside the method.

Some edge cases have to carry over. When settleFrames is 0, the fade branches are skipped as before, but Await still waits its minimum two frames, because the Math.Max stays. Fade file names must keep the two-digit index and the same phase strings. Hover and select shots must still be named name-hover.png and name-select.png, and the logs still read shade.Count and shade.Strongest straight from the view.

A test, or a capture run compared with an earlier one, should check that the output folder holds the same set of file names. With settleFrames greater than 0, that means exactly settleFrames fade-in and settleFrames fade-out images per name. The stand-back NAME.png must still be written to outputDir. No new errors about leftover targets should appear. That shows the settle semantics and the render path survived the restructuring.